On a BMS2 the monitor never reads the current that the motor controller reports, so the motor-controller current display (MonBMS_MC_Batt_ILbl) does not show a live value. It should be read on every monitor poll along with the other BMS2 values and shown as amps with its sign flipped, so users can see what the motor controller draws.

For BMS2, the monitor read builds a Vars array by copying a fixed list of Bms2Vars entries into theVars: keyswitch input, Battery_Current, cell min/max voltages, pack temperatures and others. It then sets theIndex to the count and appends up to two 24-cell voltage blocks. Motor_Controller_Current is not in that fixed list, so nothing in this read fetches it and the label has no fresh value to show. The fix is to add it to the fixed list, next to Battery_Current, since the two are related.

The count is hard-coded in three places: the comment, the Array.Copy length, and theIndex. All three go from 18 to 19. If one is missed, the last fixed entry is either dropped or overwritten by the cell blocks. theVars has room for 100 entries, and 19 fixed entries plus two 24-cell blocks still fit. The display code, including the sign flip, probably already exists, but I still need to check it. A test should poke -12500 into the Motor_Controller_Current address, run ReadMonitorValues, and expect "12.5A" on MonBMS_MC_Batt_ILbl.